Several test classes each carry the same block of reflection code that resets leftover static game state: NetworkManager's call queue and the resource manager's bundles. The goal is a single shared definition of that "fresh launch" reset, so the copies stop drifting apart and new test classes can reuse it.

Today UnitsTests, like PartyTests, ShopTests, BattleModesTests, LoginTests, TownTests and StartTests, uses reflection to null NetworkManager's _nowAPICall, _nonce and _waitingAPICallResponse and to put a fresh instance in _queue. It then calls EvriViaResourceManager.Cleanup() and clears the private _assetBundleLoadStates dictionary. A call left in flight by an earlier test class would hold every later call, and bundles that are loaded or still loading would hold this class's own. The comments describing this already differ between copies, which shows how duplicates drift.

I'll move the block unchanged into one static helper whose summary states why the reset is needed. Each constructor then calls it at its current position. TownTests resets before GameServer.Start and UnitsTests after, and I won't reorder either. Since the field names and the clearing logic stay exactly as they are, the existing suites running back to back in one process are the check. No separate test is needed.